The carrier skill screen can't work out which skills open up when a skill reaches a level. The table already says which skill each one hangs on and at what level, but nothing reads it that way. We need that lookup so the UI can show newly unlocked skills on level-up.

Right now ExlField_CVSkill only resolves column numbers for the carrier skill table: name key, highest level, LinkSkillID and UnlockSkillLevel. It offers no query over rows. So a caller wanting the skills that a given skill opens at a given level would have to walk ExlDataMgr.CVSkill itself. I'll add a static method, in the same style as the Ship and PirateData lookups, that scans every row and collects the id of each row whose LinkSkillID equals the linking skill and whose UnlockSkillLevel equals the level.

The match on level is exact, not "at or below". That way levelling up reports only the skills newly opened at that step. A skill can unlock several others, so it returns a list in table order, and an empty list when nothing matches or the table failed to load. The id comes from column 0, which I assume holds the row id; this probably needs a look against the table layout. The method also needs System.Collections.Generic.

A test should pin down:
- several matches returned in table order
- a non-matching level giving an empty list
- rows with LinkSkillID -1 never matching a real skill